In the channel configuration dialog, choosing an input range and pressing Apply can write the wrong range to the device. The dropdown lists only range values that have a description, so when any value in the range has no description, later entries no longer line up with their values. Apply should always send the range value the user actually picked.

When the dialog loads, it fills comboBoxRange by walking m_ParamRange from Min to Max and adding only the values whose GetComment result is non-empty. Apply then passes comboBoxRange.SelectedIndex directly to ConfigChannel as the range value. The comment even states the assumption: position i must stand for range value i. That only holds if Min is zero and every value from Min up has a comment. Once a value is skipped, or Min is not zero, the list position and the range value drift apart, and the device receives the wrong range. The dialog then reloads through UpdateViewData, so the wrong value probably shows up afterwards as a different selection.

I could keep a parallel list of values while filling the combo. I would rather translate the index back at Apply time, using the same Min..Max walk and the same non-empty-comment filter, counting down to the selected entry. Because the filter matches the fill logic exactly, the two cannot disagree. If nothing matches, I fall back to the device's current ValueRange for the pin, which is the same fallback already used for no selection. A test should cover a range with a gap in its comments, and one with a non-zero Min, and check that the value sent matches the chosen entry.